The grid extensions module fails to compile, or risks binding to the wrong type, because the unqualified names `TextEdit` and `GridView` can resolve to more than one type. Probably another namespace now in scope defines the same names. The affected code is the Excel filter popup handler for integer columns and the Enter-key handler in the search lookup popup. Both should refer to the DevExpress editor and grid types without ambiguity, so the file builds and behaves as before.

In the `FilterPopupExcelCustomizeTemplate` handler, the code casts the from and to value editors with `TryCast(..., TextEdit)` and then calls `Properties.EnableNonMaskedInput()` on each. In the search lookup Enter-key handler, it casts the sender with `DirectCast(ss, TextEdit)` to get the popup form, and it casts `grid.MainView` to `GridView`. All of these rely on imports to resolve the short names. When another imported namespace also defines `TextEdit` or `GridView`, VB reports an ambiguous name. A worse outcome is binding to a type that `TryCast` never matches, which would quietly skip the non-masked input setup or leave `currentView` as Nothing.

I could remove or alias an Imports line, but other code in the file probably needs both namespaces. An alias would also touch every use site. Fully qualifying just these casts, as `DevExpress.XtraEditors.TextEdit` and `DevExpress.XtraGrid.Views.Grid.GridView`, is local and cannot conflict. The filter-popup condition already uses the fully qualified `DevExpress.XtraGrid.Columns.FilterPopupMode.Excel`, so this matches the style already in place. I also qualify the declared type of `currentView` so the declaration matches the cast.

Behavior should not change. The lambdas, the integer-column check and the early exit when `grid` is Nothing all stay as they are. Other unqualified uses of these names elsewhere in the file still need a look. A useful test builds the project and then checks two things. First, opening the Excel filter popup on an integer column still allows non-masked input in both range editors. Second, pressing Enter in a search lookup popup still finds the grid and its `GridView`.